When both players start tracks at nearly the same moment, the now-playing web export does not reliably upload a separate page for each track. It may publish one track twice, or a mixed-up page. Each player's track should get its own correctly rendered page uploaded.

Right now ReceivePlayerMessage copies the event type and data into the shared fields _EventType and _Data, then starts a thread that runs the parameterless ReceivePlayerMessage. Those threads read the fields. If the second player fires before the first thread reads them, both threads render the second track. They also render and upload at the same time. The fix is to have each thread capture its own EventType and Data and assign them under a private lock just before publishing, so renders and uploads run one at a time. I keep the shared fields rather than threading parameters through the parameterless method, because that method probably reads them in many places. The upload also goes over FTP in ASCII mode, which can change line endings and therefore the stored size. I'll switch it to Binary so stored byte counts match the rendered page. Start also falls through to creating the timer after its error path, and Dispose assumes _timer exists. So Start should return early there, and Dispose should tolerate a null timer.

The test starts playback on both players with different media, then polls the FTP server log for completed STOR lines. To do that, the test FTP server needs to capture the server's stderr into a lockable Log list. The test asserts that there are exactly two completed uploads and that their byte counts differ, which shows each track's own page was stored rather than the same page twice.